Check payments through the gateway fail in two ways today. A SOAP debit or token debit with no transaction date throws InvalidOperationException before anything is sent, in both live and demo mode. It should go through and use today's date. Amounts posted to the HTTP endpoints also come out wrong in some cases. Values below one lose their leading zero, zero becomes an empty string, and on machines with a non-English culture the decimal separator can become a comma. The gateway should always get a plain dot-separated amount, whatever the server's locale.

There are two problems in the check-processing helper, and they share a root: the code assumes inputs that callers often don't supply. In the form-post paths, Amount is built with the interpolated format `{Amount:#.##}`. In the SOAP paths, both ProcessCheckAsync and ProcessCheckTokenAsync are called with `TransactionDate.Value`, once for the live galbeliaService client and once for galbeliaDemoService.

`TransactionDate.Value` on an empty nullable throws InvalidOperationException. A caller who leaves the date off never reaches the gateway at all, and that applies to live and demo alike. The existing test even locks this in, asserting the throw for both values of `live`. I don't think the throw is intended. A check with no stated date is a check for today. So I'm passing `TransactionDate ?? DateTime.Today` in all four call sites. I choose `DateTime.Today` over `DateTime.Now` because the parameter is a transaction date and a midnight value is the natural reading. I keep the fallback inline at each call instead of mutating the property. That way the caller's object keeps its null, and I don't add new state just for defaulting. One thing still needs a look: whether any caller builds on the current exception as a validation signal. I doubt it, but it's worth a search.

The amount format has two faults. First, `#` is an optional digit placeholder, so `#.##` drops the integer zero. A value of 0.5 becomes ".5" and zero becomes an empty string, which a gateway will likely reject or misread. Second, string interpolation uses the current culture. On a server set to a comma-decimal culture, 120.75 turns into "120,75". Switching to `"0.##"` forces at least one integer digit while still trimming trailing fractional zeros. Passing `CultureInfo.InvariantCulture` pins the separator to a dot. That means adding `using System.Globalization`. I could have gone to a fixed `"0.00"`, which would be closer to how currency is usually sent. But it changes every whole-number amount from "120" to "120.00", and I don't want to change output that already works. `0.##` only fixes the broken cases.

The same format expression appears in three form-post builders: the two debit-with-bank-details paths and the token path. All three need the identical change, so the gateway sees consistent amounts no matter which entry point is used. The SOAP calls pass Amount as a typed value and are not affected by formatting. I'll leave them alone apart from the date.

For edge cases, `0.##` still rounds to two decimals, so a value with more precision, such as 10.005, gets rounded by the formatter rather than truncated. That matches the old behaviour, so it is not a regression. Negative amounts keep their sign. Nothing here changes the GatewayLiveMode "True"/"False" strings or how the live branch unwraps `.Body.ProcessCheckResult` versus the demo branch's direct result.

The existing test that expects a throw has to flip. It becomes a test that the debit without a date is sent and comes back approved, for both `live` true and false, so both clients are covered. Ideally I'd also pin down that the date the fake client receives equals today. Beyond that, a test should check that amounts like 0.5 and 0 serialize as "0.5" and "0". And a run under a comma-decimal culture should check that 120.75 still posts as "120.75".